The demo forms no longer build against the engine's active-eye enumeration. Each form uses its own member names (Left/Right/None, Both, lowercase variants) for the eye values. This form's eye toggle should compile and keep cycling left, right, then both eyes in the non-mono modes.

This handler only acts when the vision mode is not MonoMode, as its comment says. Each call moves ActiveEye from Left to Right, from Right to None, and from anything else back to Left. Those member names do not match the enumeration the Observer now exposes. That enumeration uses LeftEye, RightEye and CenterEye, and in the stereo modes CenterEye means both eyes. So the old None step is really CenterEye. I rename the comparisons and assignments to match and keep the ordering and the mono-mode guard unchanged. I don't use this moment to make the toggle match the other forms, which act only in MonoMode.

The sibling forms each spell the members differently, so they need the same renaming. Any remaining uses of the old names elsewhere in the project still need a look. A test should start from the Observer's default of CenterEye and check that three calls give LeftEye, RightEye and CenterEye in turn. It should also check that ActiveEye does not change while MonoMode is active.